Several test classes each have their own copy of the code that opens a player save slot and reads it into a World. PlannerTests also reloads the game data from the install on every read. The tests should read saves one shared way and load the game data only once, so the suites stay consistent and don't redo that work.

RoomsTests holds a static readonly GameData loaded from Repo.Install. Its Read(slot) opens Saves/SlotNN.sav under the temp data directory and passes the file to SaveGame.Read. PlannerTests has nearly the same Save(slot) helper, but it calls GameData.Load on every call, so each save it reads parses the install again. The two helpers differ only in how they cache the game data. The helper class Repo already knows the install path and runs the player against a dataDir, so it is the natural place for a single helper that reads a slot.

I'll put a lazily created GameData in Repo. A Lazy gives thread-safe, one-time loading even if test classes run in parallel. Next to it goes a ReadSlot(dataDir, slot) that keeps the same path format and the two-digit slot number. Both test classes then call it in one line, and RoomsTests drops its static field. Nothing about what the tests check should change. The existing Rooms and Planner tests still passing is the check that the behaviour stayed the same.